When ChangeLanguge gets an index past the end of the language list, nothing is highlighted, yet the index is still written to Localization's Language_int and saved under "ChangeLanguage". The bad value persists across sessions. Such a call should fail at once, before anything is stored.

Right now ChangeLanguge resets every entry in _yuyan. It then checks i < _yuyan.Count before colouring the chosen row and showing its marker. When that check fails, it skips the highlight quietly and carries on. It sets Localization.Instance.Language_int = i and saves the value under "ChangeLanguage" before the switch runs. So a caller with a bad index leaves a stored language that no row represents, and nothing points back at the caller. A negative i already passes the guard and throws on the indexer. Only the too-large case is hidden.

I'll drop the guard and index _yuyan[i] directly, so an index past the end throws before Language_int or PlayerPrefs is touched. Clamping or ignoring the call would hide the caller's mistake, so I won't do either. Indices that are inside _yuyan but match no case still get stored without loading a language. The doc comment should say both things. A test should check that an index equal to _yuyan.Count throws and leaves the saved "ChangeLanguage" value unchanged. It should also check that a valid index highlights exactly one row.